Saving only the current patient's bottle labels is unreliable. Today only that patient's labels that come before the first cut or foreign label in each list are saved, so later uncut labels of the same patient are missed. When there is nothing to save, or the dispenser dialog is cancelled, the confirm button and the auto-refresh timer stay off, which leaves the screen stuck. The per-drugstore summary table also appears to show no per-batch bag counts or correct total, and probably loses the row where the drugstore changes.

In current-patient mode the inner loop over objBottleMarkList adds a label only when its m_strRegisterid equals m_objViewer.Navigator.Tag and m_blnCutFlag is false. Otherwise it breaks, which drops every later label in that list, including uncut labels of the same patient. The condition is correct. Only the exit is wrong, so I turn the break into a continue. Labels that are cut or belong to someone else are then skipped and scanning goes on. The comment above it needs rewording so it matches.

Both early returns leave the UI partly disabled. On an empty m_lstBottleMark the method returns without re-enabling anything. On the dispenser-dialog cancel path it turns m_btnSaveAllPatient back on but not m_btnConfirm or AutoRefreshTimer. These were probably disabled before the save started, though I should check where. I make both paths turn all three back on, so a no-op or cancelled save leaves the screen usable and refreshing again. A test should cover both paths, and a patient whose labels are mixed in with cut and foreign ones.

In the summary builder, the loop over v reads strValue and d but does nothing with them. So the "批袋" columns are never filled, and "总袋" gets whatever j already holds. For each batch I write intValue[v - 1] into the column named (v - 1) plus "批袋", add it to j, and reset it to zero so the next group starts clean. This branch probably runs when the drugstore changes, and the row that triggered it has not been counted yet. Decrementing i after the summary row is added makes the loop process that row again for the new group. I need to make sure j is reset before the next group, and that this path can't loop forever on the last row. A test should pin down the bag totals on each side of a drugstore change.